The credential-saving, list and tree node freeing, archive transfer, layout, registry, number formatting and mail batching helpers are full of casts and one-use temporaries that add nothing: casts to `XName`, `object`, `void*`, `byte`, `int` and `long` where the compiler already converts, and separate variables for ".xml" and the path separator. This makes plain logic hard to read and review. I want these spots rewritten in direct, idiomatic form, with the same file names, paths, byte counts, comparisons and running totals as today, so later work on this code is less error-prone.

Each helper here does simple work, but the expressions around it are padded. The credentials writer builds its `XElement` tree with explicit `(XName)` and `(object)` casts on every name and value. It also puts ".xml" into `strExtension` and again into `strDestinationExtension`, and keeps "\\" in `strSeparator`, each used once. The node-freeing helpers cast the node to `void*` before `Module1.delete`, and the archive chunk loop does the same for `dlk` and `dll`. Byte flags at offsets 11036 and 11037 are compared against `(byte) 0`. The registry writer casts `*lpData` to int and wraps the length in `(uint) (int) (...)`. The digit loop compares against `(ulong) uint.MaxValue`. The mail totals are rewritten through `(long*)` with `(long)` operands even though the targets are ulong pointers.

None of these casts change a value. I mean to rely on conversions C# already does. A string converts to `XName` on its own, and content goes into `params object[]`. Any pointer converts to `void*`. Byte and char operands widen to int in comparisons. uint widens to ulong. For the ulong totals, adding through long or ulong gives the same bits in the default unchecked context, so `*ptr += *ullFileSize` and storing `0UL` are the same as the long-based writes. The same reasoning covers the matching `delete` calls on `pHead` in the list and tree teardown elsewhere, so I'll change those too to keep things consistent.

There were other options. I could name the literals as constants, or move path building to `Path.Combine`. `Path.Combine` is the one I'll avoid. It handles a trailing separator or rooted parts differently from plain concatenation, and today a path like "C:\App" plus "Tool" gives "C:\App\Cred_Tool\Source_Tool.xml". I'll keep plain concatenation with the literals inline, and the destination name stays as an override when `bIsSource` is false.

A few spots need real care. Dropping the `(int)` in the registry length leaves `(uint)` applied straight to the nint expression. Truncating to the low 32 bits gives the same result either way, so "ab" still stores 6 bytes with the terminator. I also have to confirm that `Module1.SendMessageW` already returns an int-sized integer. If it does, `& 65536` type-checks without the `(int)` and tests the same bit. Likewise `*(int*) p = (int) _Errno` only equals the old `(int) (uint) _Errno` if `_Errno` is an integer or enum type. I need to check its declared type before I drop the intermediate cast. The `for (byte ch ...; ch < 32 ...)` loop still runs 0 through 31 and passes each as char to `dmm`.

Nothing outside these bodies should need to change, because no signature changes. The one other place is the list and tree teardown, where `pHead` is freed directly before the slot is cleared. That should get the same `void*` removal so both frees read the same way. The comments stay as they are, since the behaviour they describe does not change.

Tests should pin down the observable results. The credentials writer should produce the same element names, the same Base64 values and the same full path for both source and destination. The registry writer should pass the same byte count, including the terminator, for empty and non-empty strings. The digit formatter should still write "000000000" then "5" for 5000000000. Adding a message should raise the matching total by its size, and flushing a batch of more than 20 should reset that total to zero. A byte-for-byte comparison of archive round-trips across a chunk boundary would confirm the `dlk`/`dll` calls, including the short-read exception path.